Each test fixture builder (Stomp, Edison, BE, CH, and the trophy-room scores screen) builds UIStar objects its own way. Some use different shaders, one uses a null shader, and the scores screen leaves the game id unset. Stars in the tests should be built one consistent way, matching the prefabs, with each caller choosing the game.

Right now the Stomp builder has a private Star(parent) and the BE builder a public one, each creating a node named "Star" with a UITexture and a UIStar, with the game hardcoded. Stomp uses Unlit/Transparent materials and BE uses null-shader materials. The Edison builder has its own private Star(parent), hardcoded to ED. CH inlines the same steps twice using a Mat() helper. The scores builder has a Star(name, parent) that uses Shader.Find("Star") and never sets InitialGameId. These copies drift apart, which is why the shaders and game ids differ.

I'll put a single public Star(name, parent, game) in the shared helper class that already holds Child and the button helpers. It builds the texture through Child, adds UIStar, sets InitialGameId, and gives it three Unlit/Transparent materials. Taking the name lets the scores rows keep "UIStarPlayer" and "UIStarOther", and taking the game lets those rows pass NONE, which keeps their unset id explicit. Then every copy goes and the callers pass their game. CH's Mat() may still be used elsewhere, so that needs a check. A test should pin down that each created star has the right name and InitialGameId, and that all three materials are non-null.